In a process whose presentation plug-in is a first-generation BPIBase, such as the view DB, BPIFactory2.GetInstance() returns null. Every second-generation caller then silently does nothing. It should instead get a usable BPIBase2 that forwards calls to the older plug-in.

Right now BPIFactory2.GetInstance() just does `BPIFactory.GetInstance() as BPIBase2`. That cast turns a first-generation plug-in into null, so the behaviour matches the doc comment's "null when it is not one". A new BPIBase2Bridge wraps a BPIBase, forwarding calls to it. It turns entities into their IEntityNode nodes and sends RequestMenu and RequestLoadPage through the extension. So the factory should hand back the plug-in itself when it already is a BPIBase2, hand back null when nothing is loaded yet, and otherwise return a bridge.

I'd rather not build a new bridge on every call. I'll cache one in a static field and rebuild it only when its Target is no longer the current plug-in, which covers a plug-in being swapped out. The doc comment needs rewriting to match. A test should check three things: null comes back before load, a BPIBase2 comes back unwrapped, and a BPIBase gets a bridge that stays the same instance across calls but is replaced when the plug-in changes.